The drag-and-drop code in ObjectsFreight and TouchMove carries small bits of noise. There are doubled parentheses around the collider casts, and a temporary Vector3 is built only to be assigned to a position on the next line. The intent is to tidy these spots so the placement and dragging code reads more plainly. Behaviour must stay exactly the same.

Right now ObjectsFreight snaps a dropped piece to a slot by reading collisionStayArr.ToArray()[0] as a Collider. It does this inside two layers of parentheses, and the two-slot branch reads indices 0 and 1 the same way into pos and pos2. While isHeld is true, it builds a local pos from ray.origin.x, ray.origin.y and the piece's own z, then assigns it to transform.position. TouchMove does the same thing with obj.position. It keeps the x, takes ray.origin y and z plus offSet, and goes through a throwaway local first.

None of this is a bug, only clutter, so I'll do the smallest cleanup. I'll drop the outer parentheses but keep the as Collider cast. I'll assign the new Vector3 directly and leave the named pos and pos2 locals in the two-slot branch, because the finalPos logic below uses them. The order of evaluation doesn't change, since this.transform.position.z and obj.position.x are still read before the assignment. The positioned guard and the slot comparisons stay as they are. A test should pin down that a held piece follows the ray and keeps its z, and that a single-slot drop lands exactly on that slot's position.